Widgets on a page need a cleaner setup. The widget container should be created already knowing its configuration, the page creator and the main view. It should also know whether it is a brand-new widget, so that cancelling a new widget's first configuration removes it from the page again. Its header should show the configured title from the start. Separately, the widget kind that holds a plain query has a misleading name that suggests an editor. It should be named for what it is, with validation and saving working exactly as before.

Today the save path in WidgetContainer checks whether a query is required before it accepts a configuration. Only the VSCode and Rule kinds trigger the "A query must be chosen" error; Gate, Metric and Chart may be saved while currentQuery is still null. Later, the same pair of kinds stores currentQuery into SpecificConfig and refreshes contentArea. The VSCode name for what is really a query widget is confusing. Once the enum member becomes Query, both checks must follow, or the build breaks. The comment above the check also mentions the kind by name and needs the same update.

For construction, the container can already receive its WidgetConfig through a property setter. It also relies on m_PageCreator, m_MainWindow and m_IsNewwidget. Setting these one by one after a default construction leaves a window where the control exists half-configured. A constructor that takes the config, the PageCreator, the MainView and the new-widget flag avoids that. It calls InitializeComponent first so HeaderTitle exists, then fills the header from widgetConfig.Title. I keep the existing setter, since other code probably still uses it. The call sites that create containers still need checking to pass the right flag. The toolbar likewise needs to be handed the main view so its buttons can open pages.

Tests should pin down four things. A Query-kind or Rule-kind widget with no query is refused with the error text. Gate, Metric and Chart widgets save without a query. Cancelling a new widget's first configuration removes it, while cancelling on an existing widget does not. The header shows the configured title right after construction.